The playback scene dump lists each object's position, scale, sprite or texture, UV range and camera settings, but not whether its Light or Projector is enabled. So tests cannot check that the room light goes off and the spotlight and projector come on once playback starts. The dump should report this.

Right now the per-object line built in Program prints the name, transform, scale, and a sprite or texture name from the Renderer. It then adds a uv range from the MeshFilter and details from the Camera. A Light or Projector component leaves no trace, so the dump looks the same whether the lights are on or off. The playback test has no way to see the lighting state after the cover goes away. I'll check for a Light and fall back to a Projector. Both derive from Behaviour, so I can read enabled through one variable instead of writing two near-identical branches, and I'll append " light on" or " light off". An object with neither component gets nothing extra, so existing lines stay as they are.

The text goes after the texture name and before the uv part. Tests that match full lines, such as the Player and 2DScreen assertions, probably have no Light or Projector, but I should confirm that. The test should take the second snapshot, where the Cover is gone, and pin three things. RoomLight reads "light off". SpotLight and Projector read "light on". It should use Shown.Of to pull out each object's line.